This Tree Clean component still uses the old Grasshopper2 requirement names, so it no longer matches the renamed API and won't compile. Its invalid-leaf removal also uses a removal-method name that has been replaced. Bring the component in line with the current Grasshopper2 naming without changing what it does: remove nulls, invalids and empty twigs as before.

The component declares four inputs: the tree to clean and three boolean toggles for nulls, invalids and empty twigs. All four are marked Requirement.Required, and each has a default (an empty tree, or true). Grasshopper2 has renamed this requirement to Requirement.MustExist, with Optional becoming MayBeMissing. Sibling components are being moved over the same way, and some also swap Access.List for Access.Twig, so I only rename here.

In processing, the removal lambda returns true for nulls it should keep and otherwise returns assistant.Test(pear.Item). The result is passed with RemovalMethod.OnlyInvalid. As I understand the new API, RemovalMethod.RemoveWhenFalse drops a leaf when the predicate returns false. That matches the lambda, since a failed type-assistant test means the leaf is invalid. I still need to confirm that the renamed member behaves exactly like the old one and isn't a change in meaning. The comment about emptied twigs, which are dropped without adding to the item difference, stays true. A test should check that null, invalid and empty-twig removal, with each toggle on and off, gives the same trees as before.